Several result charts show the wrong thing or are missing. For the heat pump, the "energy purchase" view shows the heat of the heat pump and heating rod instead of the electricity they draw. The year view of "heat per demand type" gives monthly sums instead of hourly values. For a CHP unit there are no usable charts for conversion, for how its electricity is used (own use versus grid feed-in), or for its fuel purchase per fuel type, and the result data carries no fuel purchase for it. Users need these to judge running costs and electricity coverage, and tests should pin each case to checked figures.

Today the `WP_MONATE` chart has one branch. It sums the `ERZEUGER:` rows of the heat pump and the heating rod, which are their heat. Asking for it with the purchase size still returns heat, even though the per-unit electricity is already written under `ERZEUGERSTROM:`. `BEDARF_KANAL_MONATE` always goes through `BedarfKanalMonate`, so setting `Jahr` changes nothing. For the CHP, the row writer stops after the heat row (`if (a.Schluessel == "BHKW_WAERME") continue;`). No fuel row is stored, so nothing exists to build a fuel-purchase chart from, and `Bhkw.Energiebezug` stays empty.

For the heat pump I'll add a second `WP_MONATE` case guarded by `bezug` and put it before the heat case, so the purchase size matches first. It reads the `ERZEUGERSTROM:WAERMEPUMPE:` and `ERZEUGERSTROM:HEIZSTAB:` sums and branches on `Jahr` between a monthly and an hourly electricity chart. This fits the existing switch style better than putting a size check inside the heat branch. The demand-channel case gets the same `Jahr` split, with a year builder that also honours `Sortiert`.

For the CHP, the fuel row needs the fuel type in its name. I'll write it as `ERZEUGERBRENNSTOFF:BHKW_WAERME:12:1`, with the type as the last segment, and update the doc comment on the row names to match. The result loader can then group the rows by that last segment and build one `EnergiebezugPosten` per fuel type. Each entry gets a name from `BrennstoffName`, the type, and the hourly sum. Storing the type in the row name means the loader doesn't have to look up the plant's fuel again. Feed-in gets its own row, `STROM:BHKW_EINSPEISUNG`, because own use and feed-in can't be recovered from the combined CHP electricity alone. I still need to check how the CHP electricity row is written in the hidden part of that loop, and whether older stored results without the suffix load cleanly; the grouping would probably read a number from an unexpected segment.

One edge case is units. Monthly charts are in MWh (hourly sums divided by 1000), while year charts show the raw hourly kWh. The test should assert both, so a later "fix" can't quietly make them agree. Another is the sorted year view. It must still carry at least 8760 values, not fall back to months.

For the heat-pump test I'll reuse `Rechnen()` and compare the chart series, looked up by their display name through `Simulationsbildsprache.Anzeige.T`, against the raw `ERZEUGERSTROM:WAERMEPUMPE:10` and `HEIZSTAB:10` rows. A small `Werte` helper keeps that lookup in one place. The channel year view should contain a series of at least 8760 values whose sum equals `BEDARF:0`.

For the CHP I'll build a minimal project: 10 kW electric, 20 kW thermal, efficiency 90, gas, and a constant 4 kW power profile. The numbers then close by hand. Own use is 4 × 8.76 MWh and feed-in is 6 × 8.76 MWh. Gas is (175.2 + 87.6) / 0.9 MWh, which is thermal plus electric output over efficiency. The same gas figure must appear in the fuel-purchase chart and in `Bhkw.Energiebezug` of the loaded results, so the chart and the data can't drift apart. The conversion chart only needs to render (not null). The cold-by-origin charts are tested in the cold test class.